Installing the XML UDP log appender does not reliably work: the layout's options are activated through the appender's generic layout property rather than on the concrete XML layout. The layout should be fully activated before the appender is configured, so remote log viewers get location info.

Right now Install builds an XmlLayoutSchemaLog4J with LocationInfo enabled inline in the appender's object initializer, then calls appender.Layout.ActivateOptions() before activating the appender. The Layout property is probably typed as the general layout interface, which likely does not expose ActivateOptions. So that call either fails to compile or depends on a cast the code does not make. Even if it resolves, the layout is being activated after it is already attached to the appender, which is the wrong order for log4net-style configuration.

I'll create the layout as a local of its concrete type, set LocationInfo, call ActivateOptions on it directly, and then assign it to the appender. The appender's own ActivateOptions call and its registration on the root of the Hierarchy stay the same. I could cast appender.Layout back to the concrete type instead, but that is clumsier and keeps the wrong order. A test should check that Install returns an appender whose Layout is an activated XmlLayoutSchemaLog4J with LocationInfo set, and that the appender is attached to the root logger.